In the UI class, a field holding the cached Reset/Resume dialog actions has the same name as the `buttons` parameter of `DialogBox`. This makes the code confusing to read and easy to misuse. The field should get a distinct, descriptive name, and behaviour should stay exactly the same.

Right now a private field named `buttons` caches the Reset/Resume `DialogActions`. It is built lazily, only when it is still null, and reused after that. The comment beside it notes that the actions read `selectedGame` at click time, not when they are built. `DialogBox(string title, string message, DialogActions buttons, bool modal)` also takes a parameter called `buttons`, so inside that method the parameter shadows the field. A reader cannot easily tell which one a given use of `buttons` refers to, and a later edit could grab the wrong one without any compiler complaint. The parameter name describes its general role well. The field is the specialised thing, so I'll rename the field to `resetResumeDialog` and leave the parameter alone.

The rename touches the declaration, the null check and assignment in the lazy initializer, and the `DialogBox` call made when `engine.currentGame == selectedGame`. The field is private, so outside code shouldn't depend on it, though a quick search is worthwhile. Nothing changes at runtime: the dialog is still built once and reused.